SpaceMap's factory is named CreatePrefebs, and its local variable is spelled prefeb. The method returns an active instance, not prefabs, and the other factories are named CreateInstance. The misspelling and the odd name make the factories harder to find and read consistently. Fix the typo and align the naming.

SpaceMap.CreatePrefebs(Transform parent) loads the SpaceMap prefab through ResourceMgr into a local named prefeb, instantiates it, and parents the result under the given transform. It returns an instance, so the plural "Prefebs" is both misspelled and misleading. Interceptor and LaserBeam already call their factories CreateInstance, and they carry the same prefeb typo. I rename this one to CreateInstance and fix the local to prefab in all three. I could have kept a wrapper under the old name, but the only caller I know of is ObjectControl.InitSpaceMap. A plain rename is cleaner, though I should search the project for any other callers.

The doc comment says this factory leaves the instance active, unlike the others. That behaviour stays as it is. Only the names change, so the loading and parenting work exactly as before. There is nothing new to test. A successful compile, plus a check that the space map still appears under ObjectControl at startup, covers it.